Setting Guid or GuildGuid on one of these protobuf-style messages only updates the backing value. The has-flag is not set, the cached SerializedSize goes stale, and the shared default instance can be changed. Setters should mark the field as present, invalidate the cached size, and refuse to modify DefaultInstance.

Right now the Guid and GuildGuid setters just assign guid_ and guildGuid_. SerializedSize caches its result in memoizedSerializedSize, using -1 as the "not computed" marker, and its doc comment says a later setter does not reset it. So if the size is read and then a field is set, the old size comes back. A setter also leaves hasGuid and hasGuildGuid unchanged, so the new value may be treated as absent. Serialization probably checks those flags, but I still need to confirm that. Nothing stops a caller from writing to the shared defaultInstance either, which would leak into every user of the default.

I'll keep the change inside each setter. Each one first throws InvalidOperationException if `this` is the defaultInstance. Then it sets the has-flag, assigns the value, and sets memoizedSerializedSize back to -1. This is simpler than recomputing the size on every read, and it keeps the caching. The SerializedSize doc comment needs to change to say a setter now resets the cache. Tests should cover a few things: setting a field after reading the size gives a new, correct size; setting a field turns its has-flag on; and setting either field on DefaultInstance throws.